The AVI index-building code in the FrameStreamAVI extension still uses the old frame-type names: Undefined, aFrame, iFrame and pFrame. Elsewhere in the codebase, frame types are moving to a single naming scheme: Unknown, Audio, VideoI and VideoP. Until this file follows, it will not compile against the renamed FrameType enum, and readers will keep meeting two vocabularies for the same concepts. The wanted outcome is that index scanning and frame-statistics generation behave exactly as they do today while using the unified frame-type names.

Today this code scans the movi list chunk by chunk. It reads each chunk's id and length. A chunk whose id ends in "wb" is audio. Otherwise the frame type comes from the MPEG4 or H264 core parser. For MPEG4, a frame the parser cannot classify but whose length equals StreamStatistic.MinimumVideoFrameSizeLimit is treated as a P frame. Any classified chunk gets an index entry, and audio and I frames receive the AVIINDEXENTRY.iFrame flag. A second routine turns the index entries back into FrameStatisticItems: audio for "wb", I frame when the key flag is set, P frame otherwise.

The need is purely a rename. The FrameType enum is being unified so that other parts of the code, including the RecordFileStream index and repair code, use the same names. The old names here have to map one to one: Undefined becomes Unknown, aFrame becomes Audio, iFrame becomes VideoI, and pFrame becomes VideoP. I should not introduce compatibility aliases on the enum, since that would keep the two vocabularies alive. I also should not touch AVIINDEXENTRY.iFrame, which is the index flag constant and not a frame type, even though the name looks similar.

The edge cases are the mapping itself. Unknown must still mean "skip, no index entry". The MPEG4 fallback to VideoP for minimum-size frames must stay. Audio must keep the key flag. The sibling FrameStreamAVI file that builds index entries from FrameStatisticItems needs the same rename, and its MJPEG rule that forces VideoI should stay as it is. I need to check the remaining files for leftover old names. A test should confirm that scanning a small MPEG4 or H264 AVI gives the same flags and the same frame-type sequence as before. It should also pin down that a minimum-size, unclassifiable MPEG4 chunk is indexed as VideoP.